Adding points to a curve from one thread while it is measured or drawn on another can still throw a collection-changed exception. This happens because the two AddPoint overloads and the segmenting code do not share one lock. Every reader and writer of a curve's points should serialise with every other.

Right now AddPoint(Point) locks on `this`, and so does the measure pass when it calls GetLineSegments(CurvePoints). AddPoint(IList), however, locks on CurvePoints, as the existing comment in AddPoint(Point) admits. Two different monitors are in play, so a batch add can mutate CurvePoints while a segmenting pass enumerates it. That is exactly the CollectionChanged exception one of the comments warns about. The other curve classes' segmenting code locks on `this` in the same way.

I'll make CurvePoints the single lock object rather than switching AddPoint(IList) to `this`, because locking on `this` lets outside code hold the monitor too, while the collection is the thing actually guarded. Every site that segments CurvePoints has to move together, and I'll update the stale comments at the same time. This assumes the CurvePoints reference is never reassigned, which still needs a look. A test should run AddPoint(IList) on one thread while rendering repeatedly on another and expect no exception.